When the controller's firmware dialog throws an exception, the auto-updater lock taken for that controller is never released. The controller then stays locked and blocks later auto-update work. The lock should always be released when the dialog path ends, even on an error.

Right now the handler calls TaskAutoUpdater.RunLockAdd on selectFormListBox.Controller.ControllerDb and then waits with IsLockWait (limit 800). If the firmware version matches, it constructs DigitalFendevikGost and shows it modally, and only afterwards calls RunLockDelete. The release runs only on the normal path. If IsLockWait, the form constructor or ShowDialog throws, the lock add is left without its matching delete. Whatever else checks that lock will then see the controller as busy indefinitely.

I'll put everything after RunLockAdd inside a try and move RunLockDelete into a finally. RunLockAdd stays outside the try, so a failure in the add itself doesn't trigger a delete of a lock that was never taken. I'm not catching anything, because the exception should still propagate as before. The auto-updater form handler uses the same add, wait, show, delete pattern and gets the same change. A test should make the dialog or the wait throw, then check that the lock for that ControllerDb is gone.